Importing a prefix workbook in which the database refuses one row closes the import form as if everything were saved, and the user never learns a record is missing. The import should instead report how many records failed and which prefix id failed, with its error, and leave the form open and idle.

Today, once `Da[1].Update(Ds.Tables[1])` returns, the code queues `LabelDataGrid` and calls `CloseForm("import")`. Rows of `Ds.Tables[0]` that the database rejects do not throw. Probably that adapter continues on error, so each failed row only carries a `RowError` and the form closes anyway. In the test case, an existing 'CAFE' makes 'CAFÉ' collide, probably through collation. One alternative is to let that adapter throw so the failure reaches the catch block. I prefer to keep the continue behaviour. That way the good rows, such as GEN, are still saved, and I report afterwards.

After both updates I collect `Ds.Tables[0].GetErrors()`. If any rows failed, I show "N of CountRows records were not saved" with the first row's prefix id and its `RowError`. Then I call `EndProcess()` and return, just like the earlier checks, so there is no label refresh and no close. The comment about closing needs updating too. The test inserts CAFE, imports GEN and CAFÉ, and pins three things: the start of the message, the saved rows (CAFE untouched, GEN added), and the form being idle.